The example command-line runner that applies Name=value port assignments to a logic block is slightly awkward to read. It computes a port name and looks it up among the block's inputs before checking whether the argument even contains an '='. The validation should come first so malformed arguments fail immediately and the code reads in a natural order. Behaviour for well-formed input must not change.

In the port loop, the code finds the '=' position and derives name with a ternary that falls back to the whole string when eq is negative. It then searches block.Ports for a matching input variable, and only after that throws the ArgumentException for a missing '='. The fallback branch and the lookup are wasted work, because that case always ends in the exception anyway. I'll move the eq < 0 check right after IndexOf. Then name can simply be port.Substring(0, eq) and the lookup runs only on valid input. The error messages stay the same, including which one fires first. A string with no '=' still gets the "Name=value" message, and a well-formed one with an unknown name still gets the "has no input port" message. An argument like "=5" gives an empty name and falls through to the missing-port error, as it does today.

While I'm tidying, I'll remove a stray blank line. In the output section, I'll rewrite the GameObject-or-Component transform selection with an as-cast and null-coalescing. Both branches already give a non-null transform, so the result should be the same. A quick check would pass one argument without '=' and one with an unknown name and confirm each message.